The column-mapping attributes (column name, primary key and auto-increment) can only be placed on properties. Entity classes that expose data as public fields can't be mapped this way. Fields should accept these attributes just as properties do, so such models work with the mapping layer.

Today ColumnAttribute, PrimaryKeyAttribute and AutoIncreAttribute are each restricted to AttributeTargets.Property by their AttributeUsage. The compiler therefore rejects them on a field. The smallest fix is to widen each usage to Property | AttributeTargets.Field. I would rather do that than add separate field-only attributes, because one attribute set keeps the model annotations uniform. ColumnName and the constructor stay as they are, so existing property annotations keep compiling unchanged.

Widening the targets only makes field annotations legal. The code that reads these attributes probably enumerates properties alone, via GetProperties or something similar. That reflection path still needs a look and likely has to be extended to fields, using FieldInfo for reading and writing values. Otherwise annotated fields would be silently ignored. A test should map an entity mixing annotated fields and properties and check three things: column names resolve, the primary key is found, and an auto-increment field is skipped on insert and populated afterwards.